Two things on the map and mission flow are wrong. Leaving a mission early, for example quitting during the boss, seems to be treated like finishing it: rewards and unlocks follow. A mission should count as complete only once its last encounter is actually cleared. Also, after a raid is collected by tapping its map pin, pressing OK on the "Raid complete" message still opens that mission's card.

In these map tests the helper that finishes the tutorial sets the mission's overallCounter to GetEncounterTotal() and then calls GameWorld.Game.EndMission(). That works only because ending a mission currently behaves like completing it, which is the behaviour I am removing: a quit while the boss is up must give no completion gold and no unlock. Once EndMission is just a quit, the helper has to take the real clearing path. With the counter at the total, calling enemyManager.CheckCurrentEncounter() should end the mission as cleared and open the reward panel, which the helper then confirms. Its summary should say the last encounter is cleared, not merely reached.

For raids, tapping a pin whose raid is finished collects the gold and shows the message box, but the pin probably stays selected. The box's OK then opens the mission card. Collecting should drop the selection. The test should pin that confirmButton after a collect shows no MissionButton, and that the gold, bench count and emptied raids still hold.